The public Api namespace still declares a BrowserItemToolDescription enum, which lists browser item tool kinds from SortKeyType through StarRatingOverlay. It is clutter in a surface other components build against. It should no longer be part of that API, and everything should still build and behave as before.

The file declares an enum just before the tool SlotPosition/DetachFromLibrary documentation. BrowserItemToolDescription is a plain list of names with no explicit values, running from SortKeyType through StarRatingOverlay. Nothing else in this file seems to use it, so it probably survives only as a leftover description of browser item tools. I plan to delete the whole declaration rather than mark it obsolete. An obsolete marker would keep a dead type visible in the Api namespace without helping anyone. The neighbouring enum ending in Number, and the tool documentation after it, stay exactly as they are.

Before deleting it, I still need to search the solution for every use of BrowserItemToolDescription, including any XAML bindings or serialized names that refer to its members. If a consumer turns up, that code has to change alongside. There is no behaviour to test here. The check is that the solution still compiles cleanly and the existing browser tool tests still pass.